When the camera's field of view is auto-adjusted to frame an object, wide objects on a widescreen display get clipped at the left and right edges. The fitted view should keep every corner of the target inside the screen whatever the aspect ratio, and a test should guard this.

Tool_Misc.AdjustCameraFov turns the target's width over distance, guessW, into a horizontal half-angle with Mathf.Atan. It then divides that angle by cam.aspect to get the vertical half-angle it compares against neededAngleH. Dividing an angle by the aspect is not the same as dividing its tangent. The vertical half-angle that covers a given horizontal extent is atan(tan(hHalf)/aspect). Because atan is concave, for aspect above 1, atan(x)/aspect is never larger and is usually smaller than atan(x/aspect). So the camera gets a vertical FOV that is too narrow, and a wide target spills past the sides. The fix is to apply the aspect inside the arctangent, as Mathf.Atan(guessW / cam.aspect), and compare that straight against neededAngleH. The height term and the final doubling stay as they are.

For the test, I set a 1600×900 resolution and place an 8-by-1 quad 10 units in front of a default camera, so width is the deciding term. I run the fit, then project each mesh corner with WorldToScreenPoint and assert that x and y fall within the screen, with a half-pixel tolerance for the corners that land exactly on the edge. The original resolution is restored in a finally block so other tests aren't affected.